Mail entries in the client's mail data package can end up with a null attachment, both when a mail arrives without one and after it is read and its attachment claimed. Code that reads a mail's attachment then has to guard against null. The entry should always carry an attachment object, which is simply empty when nothing remains to claim.

When the package copies incoming mails into its own entries, it stores the mail's MailAttachment only if HasMailAttachment is true and null otherwise. The read path does much the same: after setting m_isRead to 1 it clears the entry's m_mailAttachment to null. So every consumer of m_mailAttachment must null-check before touching it, and a missed check is a likely crash in the UI or claim logic. MailAttachment appears to be a generated message type with a DefaultInstance, which is the usual empty value for an absent field.

I'll copy mail.MailAttachment without the HasMailAttachment condition, and on read reset the attachment to MailAttachment.DefaultInstance. A fresh empty object per reset would also work, but the shared default avoids allocations. The catch is that "has an attachment" can no longer be answered by checking for null. Any caller that does so still needs a look, probably switching to a check on the attachment's contents. Tests should confirm that a mail without an attachment and a mail that has been read both end up with a non-null attachment.